Starting the program against a fresh database breaks when the display settings are loaded: the query that reads tblDisplay is malformed and fails. The visible-column choices are also saved to a different column than the one they are read back from. And the "#"-joined settings string has fewer fields than the reader expects, so values after the print date and the document signature come back in the wrong slots. Saved display settings should survive a save-and-reload round trip unchanged. Other code also needs a currency name from the display data.

The reader builds one OleDbCommand against tblDisplay. Its select list ends with "Item09*", which is not a valid column or wildcard, so the command probably throws before any setting is read. That stops the start path cold. Ending the list with a plain "*" keeps the existing columns in place and makes the statement valid. The code then steps row by row with Read() and reads index 0 each time, so those leading columns have to stay where they are. The save routine for showValues writes the joined string into Item9, but the stored value should live in Item10. Writing Item10 makes the save land where the load looks for it.

The other problem is the long concatenation that builds the "#"-separated record. It has one separator too few after FactorSerial and two too few after DocSign. Every field that follows shifts, which probably explains settings coming back misplaced. The alternative is to renumber the parser's indexes, but that would break records already stored in the expected layout. Adding empty slots fixes only the writer, so I will add the separators. I still need to check the split indexes in the reader to be sure the new counts match.

Other code reads a currency name from the display data. A read-only CurrencyName that returns Currency serves those callers without a second stored field. A test should build a new database, start twice, and check the tblDisplay contents (including Item10 of the row with ID 9) are identical. It should also check that Currency and the other defaults read back as expected.